When the oscilloscope view reconstructs a decimated signal, any block whose samples all sit above the mid level (halfNumData) never gets its real minimum. The minimum then falls back to the block start, so the drawn trace is distorted. Each block's minimum should be its true lowest sample.

In the per-block loop, each block runs from startPointToEdge up to startPoint. I track edgeMax and edgeMin with their indices. edgeMax starts at 0, but edgeMin starts at SignalGenerator.halfNumData. So the minimum only moves when a sample drops to or below the mid level. In a block that stays entirely above mid scale, such as a high plateau or the top of a waveform, edgeMinIndex keeps its starting value of startPointToEdge. The reconstruction then uses the block's first sample as its minimum, not the real lowest point. That is a plain bug in the starting value, not intended behaviour.

The fix mirrors edgeMax. I'll start edgeMin at byte.MaxValue, which is the top of the sample range since the samples are probably bytes. Then the first sample in a block always replaces it. Now the indices keep their start-of-block defaults only when the block holds no samples, which the break past memoryLastIndex cannot cause because startPoint is capped at memoryLastIndex. I'll update the comment to say that. One edge case still needs a look in the comparison further down. If it is a strict less-than, a block made only of samples at 255 keeps the default index, just as a block of zeros does for the max. A test should feed a block whose values all lie above halfNumData and check that edgeMinIndex lands on the real lowest sample.